Several keyframe commands in the mesh animation code break on a save and reload, or fail at runtime. Saved playParticle and stopParticle commands come back as plain play or stop commands. An object's Z offset and scale are lost when saved, so they reset to 0 and 1. A remove-part command crashes when the named part is missing or is not a mesh animator. One entity-driven command never runs its nested commands. Saved animations should reload exactly as authored, and a missing part should be skipped quietly. Otherwise authored content silently changes or crashes.

The factory map registers PlayParticleCommand under "playParticle" and "stopParticle", but the constructor passes "play" or "stop" to the base, and that name is what gets saved. On reload, the saved name resolves to PlayCommand or StopCommand, and the particle name is lost. I could register extra "play"/"stop" aliases, but those names already belong to other commands. The right fix is to pass "playParticle"/"stopParticle" from the constructor so the saved name matches the registration. The comment above the registrations should then say the names agree. Files already saved with the old names will still load as PlayCommand or StopCommand. Someone should check whether such content exists.

In the remove-part command, ma.getPart(myPartName) is cast with `as MeshAnimator`, so a missing part or one of another type gives null. The code then calls ma.removePart(null) and child.destroy(), which throws. It already returns early when ma is null, so doing the same for child fits, and nothing is removed. The object-creating command's serialize writes only resName, XOffset and YOffset. I'll also write ZOffset, scaleX and scaleY. I still need to check that the matching read side uses exactly those keys, otherwise the values will keep falling back to the defaults.

The command that takes the entity's MeshAnimatorComponent holds myCommands but never executes them before it sets the end-animation hook that pauses dt. I'll call KeyFrameCommand.doCommands(mai, mai, myCommands) first, with the animator as both composite and part, which is probably what the nested commands expect. I should check that running them before the hook does not end the animation early. Tests should cover a round trip of playParticle and stopParticle back to PlayParticleCommand with the right play flag, a round trip of Z offset and scale, removing a nonexistent part without an exception, and the nested commands actually running.